The report settings keep page margins as float values through a generic custom kind. Every other inch-sized setting of the report is a double-valued numeric kind; GraphWidth and GraphHeight are examples. Because the margins are the odd ones out, the report settings dialog and the report code have to treat them differently from their neighbours. The margins should behave like the other numeric report settings: still in inches, still defaulting to 1.

Today LeftMargin, RightMargin, TopMargin and BottomMargin are each declared as CustomKind<float> with a default of 1. GraphWidth and GraphHeight, the other inch-sized values right beside them, are DoubleKind with Unit.None. The report classes are being reworked: a settings dialog opened from the report itself, a sequence report, and Word layout creation. So the margins will be read and written by the same editing code as the graph size. Keeping them as a float custom kind would force special casting and separate change handling for just these four values.

I'll turn each margin into a DoubleKind("…", Unit.None, 1) and change the four property types to match. The defaults and the names stay the same. Unlike GraphWidth and GraphHeight, I'm not passing a lower bound of 0 here. That keeps the change to the type alone, though whether margins should get a minimum is worth a separate look. I'd rather move the margins onto the shared kind than teach the dialog about CustomKind<float>, because the graph settings already show the DoubleKind pattern.

Anything that reads .Value as float, or builds changes with a float value, now has to take a double. That probably includes the settings dialog and the report layout code, and each of them needs checking. Saved statebases hold float values, so loading must still give the old numbers. A test should pin that the defaults stay 1.0, that an edited margin survives a commit, and that a project saved before this change loads with its margins unchanged.